The UI test helpers that build scene fixtures can only be used by UiScene subclasses. These are the NetworkMono tip prefab builder, the wait-screen builder and the static field get/set helpers. A new sign-in test needs the same NetworkMono object and wait screen that the game's prefabs provide, but it derives from a different base scene. It should be able to reuse these fixtures rather than copy them.

Today SetStatic, GetStatic and WaitScreen are protected static members of UiScene. BuildNetTip is a private static in UiDialogTests. BuildNetTip builds the "NetworkMonoTest" object with its NetworkMono and tip. WaitScreen builds a NetWait with its UIWait child. The login test I'm writing derives from BootServerScene, not UiScene, so it can't see any of these. Yet it needs exactly what they build: a NetworkMono for the reply callbacks and a NetWait to assign to NetworkMono.UILoading.

Making them internal is the smallest fix. The test calls them as UiDialogTests.BuildNetTip() and UiScene.WaitScreen() from the same test assembly. I considered moving the helpers into a shared base class or a separate fixture class, but that would change the hierarchy of both scene bases for a few static builders. Copying the builders would let them drift apart from the prefab's real shape. SetStatic and GetStatic become internal too, to keep the reflection helpers consistent. Child and Label stay protected. Existing subclasses are unaffected, because internal still covers them within the assembly. The new test should pin that a fast login of a new account hands off to the game server with these fixtures in place.